The game updater creates a fresh web client for every file it downloads, so an update with many files pays the setup cost again and again and does not reuse one client across the whole run. The progress reporter also works out speed and remaining time on every buffer read, even when nothing is listening for progress. I want the download loop to reuse a single client for all files, and the progress reporter to do no work at all when no one is subscribed. Files, progress text and completion behaviour should stay exactly as they are.

Right now the download method walks `liste` and, for each entry, opens a new `WebClient` in a using block, reads from `sunucu + "dosyalar/" + d.ad` into `tampon`, writes to `File.Create(yol)`, and calls `Bildir` after every chunk. `Bildir` always computes `hiz` and `kalan` first and only then checks whether `Ilerle` is null. So with no subscriber we still do a division and a `Math.Ceiling` once per chunk, and every file gets a new client and is disposed on its own.

I'll move the `WebClient` using block outside the `foreach`, so one client serves all files. The inner using blocks for `giris` and `cikis` stay per file, so each response stream and output file is still closed before the next file starts. The path building, `Directory.CreateDirectory`, and the read/write loop stay the same. In `Bildir` I'll return early when `Ilerle` is null, then compute and call it directly. The format string, `Virgul`, the "Güncelleniyor" label and the `hepsi > 0` fallback to 1 all stay as they are.

A shared `WebClient` is fine here because `OpenRead` is called one at a time and nothing runs in parallel. Whether the client holds headers or state that changes between requests still needs a check, but nothing in this method sets any. If one download throws, the client is now disposed when the exception leaves the outer using block, as before. An empty `liste` just creates and disposes one client and then reports 0/0. A test should check that every file ends up on disk with the right bytes, that progress reaches fraction 1 at the end, and that calling `Bildir` with `Ilerle` unset does nothing and does not throw.